Today a face can only be kept for check-in. Registration also needs to keep the client's face from the registration photo, so the client can be found again later by face. These faces have to be stored apart from the check-in faces. Saving the same picture again should replace the earlier record rather than duplicate it.

Right now SaveCheckInFace does everything itself. It returns early when the photo path is empty or the file is missing, hashes the file bytes, deletes any kh_face row with that face_hash and kind 'checkin', and inserts a new row with the identity card, hash, path, kind 'checkin' and sysdate. The kind is hard-coded in both SQL statements, so nothing can store a face of another kind. The registration screens probably call a new save from the photo flow, and kh_face already has a kind column, so a second kind, 'all', fits without a schema change.

Rather than copy the method, I'll move its body into one private SaveFace that takes the kind as a parameter. SaveCheckInFace and a new public SaveAllFace then pass their kind to it. The delete stays scoped by kind, so saving an 'all' face never removes the 'checkin' row for the same picture, and the other way round. The early return for a missing file still holds for both. A test should cover four things: saving the same photo twice as 'all' leaves one row; saving it as 'checkin' and as 'all' leaves two rows; each row carries its own kind; and a missing path writes nothing.